Saving a trip that also writes trip rows, pallets or deliveries is reported as a failure: the save returns null and the sync log is skipped, although the data was stored. Deleting a trip with rows or adjustments likewise returns false. Both operations should report success whenever the data was actually written.

Both the trip save and the trip delete decide success by checking whether `dbContext.SaveChanges()` returned exactly 1. That count covers every entity written in the call, not just the trip. A save that also touches trip rows, pallets or deliveries therefore gets a larger number, returns null and never writes the sync log entries. The delete has the same problem: any trip with rows or adjustments flagged alongside it returns false, even though the delete was stored. Only trips with nothing attached come back as successful. I'll relax both checks to `result > 0`, so any affected row counts as success. I'm not trying to count the expected rows exactly, because that number depends on how many children change and would be fragile.

A count of zero should still mean failure. In the delete, when `externalContext` is set, the context is disposed before the check, which still works because `result` is already captured. The save path re-reads rows through TripRows after SaveChanges, so the log sees the committed state and the new ids. Tests should save a trip with rows and pallets and check that the method returns a non-null result and writes the sync log. They should also delete a trip with rows and adjustments and check that it returns true, and check that a save with no changes still fails. Callers that relied on the old false or null result probably need a look.